The aim tests reach the on-screen joystick through a static property on the Host scene builder, which ties test code to how the scene happens to be wired. The tests should find the joystick in the running scene the same way they find other components. Then the scene builder need not expose it, and the tests stop depending on the Host namespace.

Right now MainScene keeps a static Joystick property that is set while the in-game controls are built. The aim test reads MainScene.Joystick to get the stick's position, and the Drag helper uses it to send OnPointerUp or OnDrag. That is the test file's only use of Host, and it leaves global state on MainScene that exists mostly so tests can reach the joystick. Other tests already locate components with Play.Find, and they are moving from Wire.Get to Play.Get. So I use Play.Find<Joystick>() in both places. Joystick comes from UnityStandardAssets.CrossPlatformInput, so that using replaces using Host. In MainScene the property becomes a local variable that is still wired into the bot's _joystick.

One thing to check is that Play.Find<Joystick>() resolves to the player's controls joystick. If the scene ever has a second Joystick, Find might return the wrong one. Drag calls Find each time, which is fine because the scene is already loaded by then. The existing test should still pin down the behaviour. Dragging before the first move does not rotate the camera. Once CanShoot is true, dragging rotates it, and releasing at zero offset sends the pointer-up.